In the SystemStats section of the systems data sheet, the "cost" and "build speed" values are swapped when they are loaded. Farms, mines, spaceyards, tradeports and biospheres end up priced at their build speed and capped per turn at their cost. Players see wrong prices and wrong per-turn build limits for every system improvement. Each improvement's cost setting should come from the sheet's "cost" entry, and its max-per-turn setting should come from its "build speed" entry.

Right now the settings loader reads the SystemStats section through its two-key indexer. It takes each Cost field (FarmCost, MineCost, SpaceyardsCost, TradeportCost, HousingCost) from the buildSpeedKey entry and each Max…PerTurn field from the "cost" entry. The comment above the block states the same crossed mapping, so it reads as though it were intended. But the field names make clear the pairing is backwards: a cost belongs to the cost entry, and a per-turn cap belongs to build speed.

The fix is just to swap the first key on each of the ten reads. The column names ("Farms", "Mines", "SpaceYards", "TradePorts", "Biospheres") stay exactly as they are. I also need to rewrite the comment so it describes the corrected mapping and calls "cost" and "build speed" columns, not rows. One alternative would be swapping the data in the sheet itself. I'd rather not: the sheet labels are meaningful, the code is what misreads them, and other readers of the sheet probably depend on those labels. I'm keeping the buildSpeedKey local variable and the literal "cost" as they are, to keep the change small.

A test should load the game data and compare the settings straight against the sheet. FarmCost and HousingCost should equal the parsed "cost" values for Farms and Biospheres. MaxFarmsPerTurn should equal the parsed "build speed" value for Farms. Including Biospheres matters because HousingCost and MaxHousingPerTurn have a different name from their column, and MaxHousingPerTurn sits apart from the other reads. If the sheet happens to hold equal cost and build speed for some column, the test can't tell the two apart for it. Comparing against the sheet rather than hard-coded numbers keeps the test valid if balance values change.